When the PDF signer page is loaded by a browser that uses the embed form of the Java applet, signing a receipt, a debit/credit note or a gbill calls the generic bill callback, so those documents are not handled properly after signing. The embed form should pick the same callback as the object form, so every browser gets the right post-signing behaviour.

Right now the embed tag hard-codes its callBackFunction attribute. When srch has no "~" it is always callBack, otherwise callBack2. The existing comment admits that browsers using the embed form never get the receipt, debit/credit or gbill callbacks. The object form's params probably choose among callBackR, callBackdrcr and callBackG based on Session["Mailfrom"], but I still need to confirm the exact mapping there so the two forms agree. The fix belongs in the non-"~" branch. I read Session["Mailfrom"], falling back to an empty string when it is null so there is no null dereference. Then I map "receipt" to callBackR, "debitcredit" to callBackdrcr, "gbill" to callBackG, and anything else to callBack, and put that name into the attribute.

The "~" branch keeps callBack2, matching the object form's callBack2 path. I'm keeping the selection inline rather than pulling it into a shared helper, because this is the only other place it is needed. A helper would still be the next step if this mapping drifts from the object form's. The stale comment also needs to say that the embed form now mirrors the object form. A test should render the page with each Mailfrom value, with a null session and with a "~" in srch. It should check that the embed's callBackFunction matches the object param each time, and that an unknown value falls back to callBack.